The date helper extension methods GetFirstDate, GetLastDate and Add take an int period, yet each one passes it through Convert.ToInt32 before switching on it. This is noise that makes readers wonder about hidden conversions. The switches should read the period directly, with behaviour unchanged.

Each of GetFirstDate, GetLastDate and Add already receives period as an int, and then switches on Convert.ToInt32(period). Calling Convert.ToInt32 on an int just returns the same value, so the call does nothing. The case labels cast DatePeriod members to int, such as (int)DatePeriod.Week and (int)DatePeriod.Day, so they already compare against an int. The extra call only adds clutter and suggests the parameter might be some other type. I'll switch on period directly in all three methods.

I thought about changing the parameter type to DatePeriod and dropping the casts in the case labels. That would touch the public signatures and every caller, though, so I'll keep this change local. There are no edge cases: negative or out-of-range values reach the same default handling as before. Existing tests for week, month and day periods should keep passing unchanged. One case worth pinning is an int that matches no DatePeriod member, to confirm the fallback is the same as before.